The print test fails under Mono even when printing works. While the job is sent, Mono briefly shows its own "Printing" status window, and the test takes it for an unexpected dialog, closes it and fails. The test should tolerate that transient window and still catch real stray dialogs.

Right now the handler passed to app.With<Form> presses OK on the form titled "Print". Any other form it sees gets recorded in said, as its type name plus its title, and is closed. Then Assert.Null(said) fails. On Mono, sending the job to the PDF printer pops up a status form titled "Printing" that appears and disappears by itself. So the handler catches it, flags it as an error, and closes it partway through the job. That is the wrong result, and closing it mid-job may also disturb printing.

The fix is to ignore a form whose title is exactly "Printing": don't record it and don't close it. Anything else still fails the test. I considered widening this to a type check or a prefix match, but that would weaken the test's ability to catch real error dialogs, so an exact title match is better. I'll also add a comment explaining that the window is transient. The later wait for "Page N" in the printed output still confirms that the job actually finished.